The stock-taking tests for the scan-data service only cover a sheet that the test inserts by hand with fixed IDs and rows. Creating a sheet through SaveInventory, scanning barcodes with scanData, reading getInventoryDetail and getInventoryData2, and submitting edited quantities are never exercised. The GetSheetAndSto check also looks only at storage IDs, not storage names or the sheet-type list. I want the test to run a real count from creation to posting, asserting the counts and totals the handheld client shows, so that regressions in the everyday stock-taking path are caught.

The current test writes sheet 5001 straight into BST_InventoryAdjustSheet, BST_InventoryAdjustDetail and ScanContext, with two detail lines and one scan row. It then checks that getInventorySheet finds 5001, that the search returns "PD-5001", and that getInventoryData reports PYKNUM -1, Count 2 and ExistsStatus "True". It runs the submit, revoke, post, CXSubmit and ClearSheet sequence against that seeded sheet. The flow is covered from the middle onward. How a sheet comes into being, and how scans change it, is not covered. Separately, the GetSheetAndSto check only compares StoList values against "2".

I want the sheet to come from SaveInventory for storage 2 with RangeID 0. I read SheetID and SheetCode from the response and use them everywhere after that, including the search lookup. This also removes the hard-coded 5001, which could clash with other data. I am choosing this over adding more seeded rows because a seeded sheet can agree with the test while SaveInventory itself is broken. From the fixture data, the new sheet should have 6 detail lines with locked quantities summing to 31 and differences summing to -31, since nothing is counted yet. getInventorySheet should then return the same ID.

Next comes scanning. Sending barcode 6900000000012 twice with Num 2 pins that scans add up rather than replace. The returned line and the stored detail row for GCodeID 2 should both read 4|-4. After that, getInventoryDetail should report Count 1 and TotalNum 4. getInventoryData with SheetType 1 should report CKNUM 31, SPNUM 4 and PYKNUM -27. For getInventoryData1, SheetType 1 should list only the scanned line with quantity 4, and SheetType 2 should list all 6 lines. That is probably scanned-only versus the whole sheet, and checking both guards against the two filters being swapped. getInventoryData2 should give Count 6, with a difference of -4 on GCodeID 2.

Submitting is the other case the current test skips, because it only ever sends an empty GCodeData. I send GCodeID 2 with Num 9 and expect the detail row to become 9|1. That means the submitted number overrides the scanned total instead of being added to it, and the locked quantity for that item is 8. ScanContext should read 9|1|1, so quantity, difference and submitted status all move together. I keep the refusal message "单据还有内容未提交，不可过账！" before the submit. The revoke, resubmit, post (status 4, auditor 1), CXSubmit (status 5) and ClearSheet (status 2 with no detail or scan rows) checks stay as they are, but now run against the saved sheet's ID.

For GetSheetAndSto, I compare value and name pairs. StoList should be "2:S02—一号店仓", so the storage code and name are joined the way the client displays them. SheetList should be "20010:盘点单". Checking names catches a wrong join or a missing sheet list, which checking IDs alone would not.

I am renaming the test to say it runs from SaveInventory to PostInventory, because it no longer starts from a prepared sheet. The main risk is that the numbers depend on fixture contents for storage 2 and on this user, 13700000703, not touching that storage elsewhere. If the fixture changes, the counts 6, 31 and -27 will need a look. Whether every service call behaves exactly as asserted also still needs checking against the service code. Related tests are being tightened at the same time, such as the cash account status "未确认" and the image name stored in MsgName2, but they are independent of this flow.